The scene manager keeps a "last loaded game scene" that defaults to "Game" and follows whatever non-map scene was loaded. Map and levels actually run in the one loaded map scene, so this value names a scene that is not loaded. It should always name the map's scene.

Right now `LoadScene` records `LastLoadedSceneName` and, for any name other than `SceneMap`, also overwrites `LastLoadedGameScene`, which starts as "Game". `LevelManager.LoadLevel` starts a level by loading `LastLoadedGameScene`. Since map and game share the one loaded scene, that extra bookkeeping only tracks names passed in, not the scene really in use. I could keep the setter and just start it at the map's name, but then `LoadScene` would still overwrite it with "Game". So I make `LastLoadedGameScene` a read-only property that returns `SceneMap`, and I drop the tracking from `LoadScene`.

If `LoadLevel` kept loading `LastLoadedGameScene`, it would now pass "Map" and `IsGameScene` would turn false. So it has to load `SceneGame` directly. Other readers of `LastLoadedGameScene` probably expect the loaded scene, but each still needs a look. A test should check that after `LoadScene("Game")`, `IsGameScene` is true, `LastLoadedSceneName` is "Game", and `LastLoadedGameScene` stays "Map".